The media pipeline converts 100-nanosecond timestamp ticks to seconds and milliseconds using bare numeric literals such as 10000000 and 10000, scattered across the queue-gap checks, diagnostic dumps, RTP timestamp conversion and playback position properties. Readers cannot tell at a glance what these numbers mean, and a mistyped zero would silently skew the queue-time thresholds. The tick-to-time arithmetic should state its unit explicitly everywhere, with identical numeric results, so the code is easier to review and harder to get wrong.

In this file the video queue check divides the difference between the last and first SliceData timestamps by 10000000.0 to get seconds, then compares against 8. The audio queue check does the same with a threshold of 4. Further down, the diagnostic text turns each queued video and audio timestamp into seconds by dividing a uint cast of the value by 10000000.0f and rounding to two places. These ticks are the same 100 ns units as .NET's TimeSpan, so the framework's TimeSpan.TicksPerSecond and TicksPerMillisecond name exactly what the literals mean. Using them is better than adding a private constant in each class, because the pipeline spans several files and the framework constant is already shared.

I have to keep the arithmetic types exactly as they are. TicksPerSecond is a long, and the tick differences are ulong. In the double paths I cast the constant to double so the division stays floating point, as it was with 10000000.0. In the diagnostic loop I cast it to float so the uint-over-float division keeps its single-precision result. Leaving it as long would switch that to integer division and drop the fractional seconds. Where other files divide ulong by 10000 or 10000000 to get whole milliseconds or seconds, the long constant probably needs a look to make sure the mixed ulong/long operation compiles and still truncates the same way. One log format string still says "_currentTimeVideo / 10000", and the label text can stay as it is.

A test should check that the converted values do not change. A 1-second tick gap should yield 1.0 in both the double and the float paths. The 8 s and 4 s gap thresholds should fire at the same inputs. The diagnostic string should still show two-decimal fractional seconds.